Several test classes each carry their own private copy of the reflection helpers that read a window's designer field by name and click a main-window menu item or toolbar button. The copies differ slightly in which fields they can reach. The tests should share one helper, so a fix lands in one place.

Today ClickItem lives privately in one test class, other tests cast the field to BarItem inline, and Menu<T> duplicates the same branch with the order reversed (Button first). There are also separate private Field helpers. Some search only NonPublic instance fields. Others also include Public. Each one silently limits what it can find. I'll move both helpers into the shared static session helper class, which already holds WaitFor. Field<T> will search both public and non-public instance fields. ClickItem will build on it, checking BarItem first and otherwise treating the field as a Button.

Callers then call StandInSession.ClickItem or StandInSession.Field, or add a static using for StandInSession so bare Field and ClickItem calls still resolve. The per-class copies and now-unused XtraBars usings go. This file needs the DevExpress.XtraBars using for BarItem. Tests need no new assertions. The existing menu-driven tests that open summaries, withdraw lists and market forms should keep passing through the shared path.